The Conduit server address is typed out in full in several places in the REST service: the endpoint lookup used at login, recovery and elsewhere, plus the two version-check files. Pointing the app at a different server means hunting down every copy. Synchronization can also get stuck: when the server answers with an error status rather than not at all, the "synchronizing" flag never clears and later syncs are blocked. The service and the agenda search should also be easier to call from the new screens without passing flags and filters they don't care about.

The service builds its Conduit URLs inline. The endpoint lookup keyed by `chiaveAttivazione` appears in three methods, and `GetLastVersionEPW` and `GetLastVersion` each spell out the same scheme, host and port before their `/MOBILE_APPS/...` paths. They all point at one server, but nothing ties them together, so changing the environment means editing five strings and hoping none is missed. I want one shared base address that every one of these URLs is built from.

I'm using a single constant rather than a settings lookup or a constructor argument. The address doesn't vary per call. `RestService` already takes a constructor flag, `FlConduit`, that means something else, and threading the host through would touch every caller. So each URL becomes the constant followed by the existing path. The paths all start with a slash, which means the constant must not end with one. The calls still wrap the interpolated string in `string.Format`. That is harmless unless the address ever holds braces, so I'm leaving it alone rather than widening the change.

The sync problem is in the branch that follows the main success handling, where `DbHelper.DeleteOdgExtra()` is called. The fallback currently runs only when `response == null`, so that is the only case that sets `SynchronitationService.getInstance().isSynchronizing` back to false. The guarding condition above it probably also requires a success status. If so, a non-null response with a failing status falls through both branches and leaves the flag set for good. Turning the fallback into a plain `else` clears the flag for any response that doesn't take the success path. I still need to check that the success path resets the flag itself, or that something later does, so that the common case isn't left hanging either.

The new view models for the agenda, the bulletin board and the attendance summary all build the service directly. Giving `FlConduit` a default of false lets callers write `new RestService()` while the explicit `RestService(false)` calls keep compiling. In the same spirit, `FindOdg` gets defaults: null for `IdDipendente` and `TagLetto`, false for `FlFiltroDipendente`. A caller that only needs a date range and a service number can then leave the rest off. Inside the method I need to confirm that a null `IdDipendente` or `TagLetto` is handled and doesn't end up as a literal "null" in a query string or cause a dereference. That probably means reading how those values feed the request it builds. Existing callers that pass every argument are unaffected.

The constant has to exist where `Constants` is defined, under a `CONDUIT` grouping with an `ADDRESS` member, and its value must match the old inline host exactly, port included. Any other place in the project that still hardcodes the same host should move to it as well. A project-wide search for the old address is worth doing before calling this finished.

A test should check that each of the five URLs comes out with the same text as before for a given key or version, so nothing drifts when the base moves into one place. For sync, a test should feed a non-null response with an error status and assert that `isSynchronizing` ends up false. It should also keep the null-response case covered. Finally, a test should call `FindOdg` with only the required arguments and confirm it runs without throwing on the omitted filters.